In both laser bosses, LaserHoverBoss and LaserChaseBoss, the handler that reacts to the player respawning is misspelled as "PlayerRespawedHandler". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and subscribed, with no change in behaviour.

In LaserHoverBoss, Start takes the player's MyCharacterController and subscribes PlayerRespawedHandler to its Respawned event. The method of that name then checks the boss's state and ignores respawns while the boss is idle, sleeping, dying and so on. LaserChaseBoss has the same misspelled handler, subscribed the same way. Searching for "Respawned" finds the event but not these handlers, which is how the misspelling slips past. I will rename the handler to PlayerRespawnedHandler in both classes, changing the declaration and the subscription together in each so that every reference still resolves.

The handler is private and only wired up in Start, so the rename should not reach other code. A quick project-wide search for the old spelling is still worth doing to catch any stray references. Behaviour does not change. The only thing a test would need to confirm is that a player respawn still reaches each boss's handler after the rename.